The notifications view model's method that fetches notifications uses misleading local names. The collection is called friendsList, there is an unused friendsLocationsList, and the raw response and parsed model are called result and obj. Readers are led to think this code handles friends or map pins. The names should say what the code does, with no dead variables and no change in behaviour.

GetNotifications builds an ObservableCollection of NotificationInfo, posts to Helpers.Settings.ApiUrl, reads the body with ReadAsStringAsync().Result and deserializes it into a NotificationsModel. When isSuccess is true, it copies each entry from notifications into the collection and returns it. The names are the problem. The collection is friendsList, probably carried over from the friends code. A List of CustomPin named friendsLocationsList is created and never touched. The response string is result and the model is obj. Nothing here deals with friends or locations.

I'll rename the collection to notificationsList, the body to json and the parsed model to notificationsResponse, and drop the unused list. Related view models have the same naming problems, so they are getting matching renames. I'm keeping the blocking .Result and the quiet empty return on a false isSuccess as they are. Changing either would change behaviour, and this is only a naming cleanup. The comment about that difference from the news feed should stay. The return statement must now return notificationsList. A test should confirm the method still returns the same items for a successful response and an empty collection when isSuccess is false.